The OU comm-error HI object gets the wrong external id. Its config id is templateOffset, but its external id comes out as templateOffset + 1. It should use the same id for both, as the paired WMP object does, so the comm-error signal links to the right external entry.

The call to mExternal.CreateHIObject passes templateOffset++ as the first argument and templateOffset as the second. Arguments are evaluated left to right, so the config id gets the original value and the external id gets that value plus one. The existing comment describes this and seems to treat it as intended. The paired WMP object probably uses one id for both, so the comm-error object is off by one and points at the wrong external entry. The fix is to pass templateOffset unchanged to both arguments and rewrite the comment to say so. Dropping the increment matters only if a later line in this method reads templateOffset. It looks like the last statement, but I still need to check that.

The same pattern, with idConfig++ and a literal 7 as the function code, exists in another project class and needs the same fix so the two stay consistent. Other call sites may also pass the same variable twice with a post-increment, so I should search for them. A test should check that for an explicit configID, for example 3, both ids passed to CreateHIObject equal 3 and not 3 and 4. It should also cover the default branch, where templateOffset is not set from configID.